The CyroZo game screen still sends its game messages and hides the wait overlay through the older NetManager calls, keyed by GSDefine command constants. Other game modules are moving to the shared ClientProto CommandId values, so this file falls out of step and depends on an API the project is leaving behind. The gamble-select, gamble-start and main send paths, and the cancel path of the quit dialog, should all work through the current network layer and the shared command ids, with unchanged behaviour.

Right now this file sends three game messages with NetManager.SendGameMsg(GSDefine.CMD_GAME_MESSAGE, GetGameId(), n, json), using protocol numbers 14, 4 and 1. It serializes each payload with JsonUtility.ToJson. Two of those sends then call DisableAllButtons. The cancel branch of the quit dialog calls NetManager.HideGameWaitting(NetManager.GetGameWaitting()) and clears _gTuichuBox so the dialog can be opened again. Other modules in this pass, such as the Bandar Sa Kong buy page and the roulette code, switch their CMD_GAME_MESSAGE constants to ClientProto.CommandId. This file is the odd one out that still uses GSDefine and the old NetManager helpers.

I add using ClientProto and pass CommandId.CMD_GAME_MESSAGE. For sending I use mn.bbb, and for hiding the wait overlay I use mn.bas(mn.sn). These names are unclear, so before relying on them I need to confirm that they send the same command/game-id/protocol/json tuple and hide the same overlay that GetGameWaitting returned. The game id, protocol numbers, JSON payloads, DisableAllButtons calls and the _gTuichuBox reset stay exactly as they are. I also need to check that CommandId.CMD_GAME_MESSAGE has the same value the server expects from the old GSDefine constant. A test should pin down that each of the three actions emits the same command id, game id, protocol number and JSON as before. It should also check that cancelling the dialog hides the wait overlay and lets the dialog be reopened.